Cursor tracking in the profile graph ignores the first wind profile. With only one profile, the vertical readout stays empty, and the horizontal readout always skips profile 0. Every acquired profile, including a lone one, should appear in the cursor readouts.

The vertical handler returns an empty _lstVerticalDatas whenever Graph.DataSource.Collection has fewer than two profiles. A single-profile data source therefore shows nothing, even though the next branch compares e.Value against Collection[0].AcquiredAt and could handle it. The horizontal handler fills _lstHorizonDatas with a loop that starts at i = 1, so the first profile's ProfileData never contributes. Both look like off-by-one guards rather than real requirements. The fix is to treat only an empty collection as empty and to loop from index 0. The existing comments say exactly this, so they change with the code.

The same pattern shows up in the point-lookup code of the other visuals. There, the last point was treated like the first and its Y taken directly. I make only the first point special, so the last index also goes through the nearer-neighbour comparison. Those sites change together.

Tests should cover a one-profile source and check that both readouts are non-empty. They should also confirm that profile 0's data appears in the horizontal list. For lookups, a cursor near the final point should pick the nearer of the last two points, with ties going to the earlier one.